The track keys misbehave. When nothing is loaded, or the media has no tracks, pressing the audio-language key (A) or the subtitle key (V) fails instead of doing nothing. With media that has two audio languages, A does not reliably step from the language that is actually playing, and it can land on "Disable" and silence the sound. Separately, a keymap.ini binding written as "Return" never fires where the key prints as "Enter". Keys with two names should match either name, and the track keys should cycle from the playing track, with audio never turned off.

Right now handleKeys turns e.KeyData into a string and compares it with the text after " = " on each keymap line. Keys has names that share one value, such as Return and Enter, and ToString picks only one of them. A keymap.ini line saying "Return" therefore never matches a runtime that prints "Enter". Comparing values fixes this, so I will parse each entry with Enum.TryParse and compare the result to e.KeyData. A line that does not parse is simply skipped, just as a line without " = " is. I will note in the loadKeyMap summary that the match is by value.

The track cycling keeps its own audioIndex and subIndex counters and steps them blindly. The old cycle returns 0 for an empty array, and the caller then reads AudioTracks[0] or SubtitleTracks[0] anyway, which throws. The counters also know nothing about what the player has actually chosen. If the player starts on the second language, the first press goes to the wrong track. The counter also passes through index 0, which for audio is probably the "Disable" entry. I will stop keeping state and derive the next track from player.AudioTrack or player.SubtitleTrack. Array.FindIndex finds the current id, I step one past it, and I wrap to a `first` bound. That bound is 1 for audio so it skips Disable, and 0 for subtitles, where turning them off is a valid stop. Wrapping back to a counter reset would repeat the old problem, so I am not doing that.

There are a few edge cases. If the array has no more than `first` entries, there is nowhere to go, so I return the current id unchanged. If the current id is not in the list, FindIndex gives -1, so index becomes 0. That maps to `first`, meaning the first real track for audio, or entry 0 for subtitles. An index at or past the end also wraps to `first`. The signature becomes KeyValuePair<int, string>[], so this needs System.Collections.Generic. audioIndex and subIndex are probably unused afterwards and need a look.

Tests should cover three things. First, pressing A and V with no media leaves the form open. Second, on a clip with two audio languages, A moves from the playing track to a different one that is not -1, and pressing it again comes back. Third, handleKeys returns true for Keys.Enter when keymap.ini binds "Return".